The per-item retry limit of 3 is hardcoded as a separate literal in each copy service's read and write retry loops. These copies can drift apart when someone changes one. The limit should be defined once and shared, so every service stays consistent and the value can be tuned in one place.

In this CopyService, the read loop and the write loop each declare their own local constant set to 3. The comments say a retry happens only when CopyCommon.LooksTransientBusy accepts the message. Other services compare their attempt counter against a literal 3 in the same way, so there are several independent copies of one policy. I want both loops to take their bound from a single shared value on CopyCommon, MaxItemAttempts. The local constants stay where they are and only change their source, because the loop structure and the "attempt <= attempts" bounds are fine as written. The value has to be a compile-time constant for the const assignment to compile.

In the same pass, the other services' "attempt >= 3" checks switch to the shared value. The worker-count defaults and bounds in UiPrefs also move into CopyCommon. A test should pin that a persistently transient-busy read or write stops after exactly MaxItemAttempts tries, and that a non-transient failure stops after one try. The comments that still say "3" need a look.